Saving a storage-out bill that is not linked to any sales bill can be refused with "【客户】与销售开单关联的【客户】不一致,不能保存！". The client is compared to a stale or zero value. The client-match check should apply only when a sales bill is actually linked.

In the pre-save validation, _OtherInClientID is refreshed from storageOutBillManager.SelectInCompanyID(xfTxtBtnInSalesBillID.Key) only inside the preceding branch. The comparison that follows, xfTxtBtnInClientID.Key != _OtherInClientID, runs every time. When no sales bill is linked, _OtherInClientID still holds whatever the last dialog pick or relation open left there, starting at 0. An unlinked bill whose client differs from that leftover value therefore fails the check and cannot be saved, and the result depends on earlier UI actions.

I'll guard the comparison with xfTxtBtnInSalesBillID.Key > 0. That ties the check to the presence of a linked bill. The alternative is to reset _OtherInClientID to 0 or to the client key whenever nothing is linked, but that leaves the field's lifetime fragile, and every path that sets it would need auditing. I'll update the comment to match.

Tests should cover three cases. An unlinked bill with any client saves even after an earlier pick set _OtherInClientID. A linked bill whose client differs from that bill's client is still refused. A linked bill with the matching client passes.